The level generator now offers three upgrades when a boss dies, so the level test scene has to hand it an upgrade pickup prefab. Today that prefab, together with its widget, is built only inside the upgrade tests. The tints it carries are also limited to "defense" and "tech", which may not cover the upgrade types a boss can offer. Level tests and upgrade tests should build the same complete upgrade prefab from a single place.

Right now the upgrade tests' Pickable helper builds everything inline. It makes an UpgradeWidget prefab with a label, a holo sprite and tween, and left and right gradients. It then makes an "Upgrade" prefab with a SpriteRenderer, a trigger CircleCollider2D, an animator with the load/loaded/pickstart/pickend/end clips, a TintScript holding only "defense" and "tech", and an UpgradePickableScript pointing at the widget. It spawns that prefab at the given position. LevelScene now needs the same prefab for Generator.upgradePrefab, because the boss offers three distinct upgrade types. Copying the builder would let the two drift apart. The two tints also look too few once arbitrary offered types get tinted.

I'll move the builder into PlayerScene as UpgradePrefab(), returning the UpgradePickableScript. The tint list grows to offense, defense, tech, score, bots, bullets, contact, energy, heavy, shield and weapon, so that whatever tint id an offered upgrade asks for probably resolves. The pickable helper here shrinks to spawning that prefab's gameObject. After that it still sets upgrade, Pickable and Open() as before. PlayerScene needs System.Linq for the Select. The existing upgrade tests should keep passing unchanged, which pins that the shared prefab behaves like the old inline one. The level tests should show three distinct types offered, the unpicked two removed, the picked upgrade recorded, and the level advancing only after the pick.